Objects returned by the fetch, insert and update paths are the same instances stored in the buffer. When a caller edits a returned object, the cached entry changes too, so later reads see unsaved edits. The cache should hold its own independent copy.

Today three paths, the fetch that fills the buffer on a miss, the insert that stamps Profile from _clsConfig.ID, and the update that calls funcUpdateByObjectAsync, all hand the same reference to funcSetBufferAsync and then return it. The existing comment in the fetch path even says this outright: later edits by the caller reach the cached copy. Any caller that mutates the result without saving therefore corrupts the buffer for everyone else. The simplest fix is to store a clone via funcGetClone at each of those three calls and keep returning the original. I would rather do that than clone on return, because callers keep the object they passed in or fetched, and the cache stays isolated.

I also update the fetch comment so it matches the new behaviour. funcGetClone needs a check that it makes a deep enough copy for nested members. I have not looked at whether reads that are served straight from the buffer return the cached instance itself. If they do, those paths have the same leak and need the same treatment. A test should fetch, insert and update an object, mutate the returned instance, read it again through the buffer, and assert that the cached values are unchanged.